Our user-interface code gets every translated string by calling a helper whose containing type and method names are unclear. The calls are long and hard to search for, and it is not obvious that they do localization at all. This happens in the export/save dialog, the mode and count settings panel, the domain search view and the file store error messages. I want all of these to go through one clearly named localization entry point in the common namespace. The same keys and arguments should give the same text, so the dialogs look and behave exactly as they do now.

In this dialog's constructor, every visible string goes through WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx. That includes the wrapped intro label packed into mainBox, the options header with MarginTop 15, the two option controls that share a Group, the path header and the cancel and save buttons. Each call passes a DecodeText result, 0 and false. The method name tells a reader nothing, and the same long chain appears in at least two other files. Anyone trying to find where localized text is resolved has to already know this chain.

The need is discoverability and one point of change. I am pointing every call at WelreLio.___xx_xxx_________xx_x__.Localization.GetText, which is plainly a text lookup and lives in a namespace the UI code can reach. The containing namespace is still unclear, but the type and method names now say what the call does. I am keeping the argument lists the same, the decoded key plus 0 and false. That way the only thing that moves is the call target, and the keys stay untouched. I considered adding a local shortcut in each dialog. I rejected it because it would spread another helper around instead of settling on one shared name. Rewriting the keys themselves is out of scope, so the encoded literals and the DecodeText calls stay as they are.

I have to cover every call form, not only the three-argument one. The file store passes a format-argument array, new[] { text }, so GetText needs an overload for that shape as well as for (key, 0, false). That file's class appears to sit outside the WelreLio namespace, which is probably why its calls use the global:: qualifier. Here the dialog is declared inside WelreLio._xxx__xx_x_xx__xx___x_x, so WelreLio.___xx_xxx_________xx_x__ should resolve without the qualifier. I still need to check that no nested type or alias called WelreLio or Localization gets in the way.

The #pragma warning disable/restore 618 blocks around these constructor calls stay where they are. I am not yet sure whether the obsolete warning they suppress comes from the text helper or from the control types. After switching, I will check whether the suppression is still needed rather than assume it. The later check on WelreLio._xxx_x__xx_x_x_xx_xxxxx_._xxxxxxxxxx_x___x__xx__x._xxx__x__xxxxxx_xxx__x__ uses the old outer type for something other than text, so it stays as it is.

Other files need the same change. These are the settings panel, including its combo box items and CreateSectionLabel, the domain search view's field initializers, progress title and legend label, and the file store's error results. There are further files I have not gone through yet. I will search the whole solution for the old method name so none is missed. If nothing else uses the old method afterwards, it can go later, but whether to remove it still needs a look.

A test should show that GetText returns the same string the old helper returned for the same key and arguments, for both the (key, 0, false) form and the format-array form. A UI smoke test should open this dialog and confirm that the labels, option texts and button captions are non-empty and unchanged. The layout details stay as they are: word wrap on the intro label, the 15-point top margins, and the shared option group.